The host cannot open the TestAirshipRigging test bed: no scene build is defined for it, so the rigging test ship cannot be flown or checked headlessly. It should come up with the test ship taking keyboard input and a main camera following it, so scripted runs can drive the scene.

The host keeps a table that maps each scene name to the objects it builds. Each entry is a list of object specs: a bare component name, a child path, or a name followed by "=" with components and an optional "#" tag such as MainCamera. PortPreview, TestRiverGenerator and TestVfxComponent have entries. TestAirshipRigging has none, so the host has nothing to build when asked for it. I will add an entry rather than write special setup code, because the entry format already covers what the scene needs.

The entry needs three things. First, the TestAirshipRigging object itself, since its player mode reads the keys. Second, a DebugConsoleManager. Third, a "Main Camera" that carries Camera plus TestCameraFollow and is tagged MainCamera, so the follow script and any lookup of the main camera can find it. The test should hold W and check that the ship's z position increases. It should also check that the camera sits at (81.65, 81.65, ship z + 163.30). Finally it should hold A and check that the yaw ends somewhere in the 200s or 300s, and that no exception is printed.